Two online tests, the quick-play one and the competitive-search one, each repeat the same boilerplate. Each saves the Photon app settings' version and port, points the game at a room server of its own, runs its part, and restores the settings in a finally block. The helper that starts the private server changes the settings, but it leaves restoring them to every caller, and a new test could easily forget to do it. I want a single place that both sets up the test's own room server and guarantees the shared settings come back afterwards, so each test only states what runs there.

At present `OwnRoomServer` finds a free loopback port by briefly opening a `TcpListener`, starts `RoomServer` on that port, and then overwrites `AppSettings.Port` and `AppVersion` with that port and "". It does not restore them. Instead, both `QuickPlayWaitsForTheMatchAndIsCancelledBackToTheOnlineMenu` and `CompetitiveSearchWaitsAndIsCancelledBackToTheOnlineMenu` capture version and port before calling it, run their part in a try, and write the values back in a finally. The mutation is in one place and the undo is duplicated in another, so the pairing depends on every test copying the pattern correctly.

I'll turn the helper into `OnOwnRoomServer(Action part)`. It saves the current version and port immediately before overwriting them, runs `part` in a try, and restores them in a finally. Each test then shrinks to `Start()` followed by one call that passes its method group. I prefer this to returning an `IDisposable` because the tests already separate their body into a parameterless method, and a delegate fits that directly. I'll also update the comment above the helper: it currently says the test sets the server and version back, and it should now say the test's part runs there and the helper restores them.

There is one ordering detail. The saved values are now taken after `RoomServer.Start` is asserted. That is fine, because nothing has changed the settings at that point, and if the assert fails we never modify them, so there is nothing to restore. The server itself is still not stopped here, just as before, so that behaviour stays the same. A test should pin down that the settings are back to their earlier values after the part throws or fails, and that both online tests still meet another process on the private server.